The event versus list page does not build because its difficulty checks compare each quest's very-hard and hard status against a status type that no longer matches how quest statuses are typed. The page should again preselect the highest difficulty the player has unlocked for the chosen stage.

In two places, the page finds the player's quest whose mst_id matches the selected stage. It sets selectDifficulty to 2 if veryhard_status is not closed, or else to 1 if hard_status is not closed. Both checks compare against Quest.Status.closed. The ranked-arena list uses StageStatus.Close for the same test, so this page's nested enum is out of step. The quest status fields are now compared against the shared StageStatus enum elsewhere, for example normal_status against StageStatus.Cleard. That enum defines Close as 0, meaning not yet unlocked, so "not Close" is the unlocked test. I switch both checks to StageStatus.Close. I keep both copies of the logic rather than merge them, so the change stays small.

Lock, Locked and NotCleard are aliases of Close, so any code comparing against NotCleard really means "not unlocked". That is worth a look elsewhere. A test should check three cases. Very-hard unlocked gives 2, even when hard is also open. Only hard unlocked gives 1. Both at Close leaves selectDifficulty untouched.